The shared table-data base class exposes its Lua directory prefix as a misspelled `PERFIX` and names its unknown object type `E_Unkown`. Every data class inherits those misspellings and carries them into every Lua table lookup. The goal is to have these spelled correctly across the codebase, with each table still resolving to the same `xlsdata/` path.

`XlsDataBase` holds the directory prefix as `public static string PERFIX = "xlsdata/"`. `DataItem` uses it in three places. One is its `LUANAME` initializer, `PERFIX + "ld_item"`. The other two are direct `LuaManager.callFunction` calls for `getKeysInfo` and `getValue`, spelled as `XlsDataBase.PERFIX`. I'm renaming the field to `PREFIX` and leaving the string value alone, so every composed path such as `xlsdata/ld_item` stays byte-for-byte the same. Keeping the old name as an alias or obsolete field would only keep the typo alive. Since this is a plain public static field, a clean rename is simpler.

A renamed field stops compiling wherever the old name is still used. So every subclass has to change in the same pass: `DataBuildings`, `DataBarriers`, `DataBuilding`, `DataDrops`, `DataConst`, and `DataItem` here. Inside the base class, `ObjectType.E_Unkown` becomes `E_Unknown`, including the fallback return. Any remaining uses of `E_Unkown` elsewhere, for example in Lua bindings, still need a look. A check should confirm that the project builds and that item lookups by id return the same key info and values as before.